The Ventmaster importer test that checks shared family parameters compares the shared definition's GUID with `fm.get_Parameter("Heating Diameter").GUID`. That reads the GUID straight off the `FamilyParameter`, which probably fails to compile or does not give the shared definition's GUID under the Revit API this test suite builds against. The test should check that the family parameter is bound to the same shared definition, in both the first and the re-mapped document.

The test maps an AHU into a family document and then looks up the "PG_GEOMETRY" group in the shared parameter file. It casts that group's single definition to `ExternalDefinition` and asserts that its GUID equals `fm.get_Parameter("Heating Diameter").GUID`. It then maps a second AHU into `otherDoc` and repeats the same check there. Both assertions read GUID directly on the `FamilyParameter`. That member is probably not available, or not dependable, in the Revit version the tests target. The value that is sure to be there is the GUID on the parameter's `Definition` once that definition is an `ExternalDefinition`.

The fix I want is to go through `.Definition`, cast it to `ExternalDefinition`, and compare its GUID with `diameter.GUID`. I cast directly rather than with `as` or a type check. If the importer ever creates "Heating Diameter" as a plain family parameter instead of a shared one, an `InvalidCastException` is a clear failure, and it is exactly the regression this test is meant to catch. Both assertions need the same change so the first and second documents are checked the same way.

Nothing else changes. The group names, the definition count of 3, the connector values and the `File.Delete` cleanup stay as they are. With this in place, the test pins down that the parameter is shared and reuses the existing definition when a second family is mapped, rather than creating a new one.